The CO2 chart scaling dialog breaks for anyone whose Windows culture uses a comma as the decimal separator, such as German. The text boxes accept only a point as the decimal mark, yet the values are read and shown in the user's culture. A minimum of 100.5 therefore appears as "100,5", which the box then refuses, and a typed "1500.5" is read as some other number. The dialog should read and show CO2 limits with a point in every culture, so that fractional limits round-trip correctly whatever the regional settings are.

The dialog checks the two CO2 text boxes against realNumberRegEx, and that pattern allows only a point as the decimal mark. Inputs like "12", "0.5" and ".5" match, while "1e3" and "-1" do not. Once a value matches, the validating handlers call Convert.ToDouble(text) with no format provider, so the thread's current culture does the parsing. The other direction has the same gap. When the dialog loads, when scaling is reset, and when a validation is cancelled, it writes co2Minimum and co2Maxium back into the boxes with a plain Convert.ToString, again in the current culture.

Under de-DE both directions go wrong. Convert.ToString(100.5) gives "100,5", which the regex then refuses. So the first time the user leaves that box, validation fails, and the cancel path writes "100,5" back in, keeping focus trapped there. On input, "1500.5" passes the regex, but the German parser treats the point as a group separator. I would expect it to come back as 15005 instead of 1500.5, and that value can then pass or fail the range checks for the wrong reason.

The regex already defines the format: a point, no sign, no exponent. So parsing and formatting should both follow the invariant culture, and I will pass CultureInfo.InvariantCulture to every Convert.ToDouble and Convert.ToString call in this form. The other route would be to make the regex accept the current culture's NumberDecimalSeparator. That means building the pattern per culture and thinking about group separators too. Since the point is the documented format, I would rather keep it and say in the constructor comment that values are read and shown in the invariant culture. Invariant formatting of a double also never adds group separators, so a value like 100.5 or 2000 that the dialog writes out will match the regex again.

Every conversion site needs the provider: the load path, the reset handler, both validating handlers, and both cancel branches. If I miss one, the round-trip breaks again for that path alone. The integer regex, uInt16RegEx, involves no separator. Other forms probably parse numbers the same way, and they still need a look, but this change keeps to the scaling dialog.

A test should set the thread culture to de-DE and open the dialog with co2Minimum at 100.5. It should check that the minimum box shows "100.5", type "1500.5" into the maximum, press OK, and assert that both properties come back as 100.5 and 1500.5. The test must restore the original culture in a finally block, and the culture has to reach the UI thread that runs the dialog.